Bullet hits do no damage to enemies that only listen for ApplyDamage, while rocket splash, knife hits and bullets disagree on which damage message a target must handle. All weapons should use one damage message, so every enemy takes damage from every weapon.

Right now MyBullet uses two message names. The splash branch sends "ApplyDamage" to every collider in the radius that is not tagged "Terrain". The direct-hit path sends "damage" to collision.gameObject. A comment even says a target must implement the matching name. AITerroist and AIZombie only implement damage(int), so rocket splash probably never reaches them through SendMessage. Any receiver that handles only ApplyDamage ignores bullets. Because DontRequireReceiver is set, nothing fails loudly. The hit just does nothing.

I am settling on "ApplyDamage" everywhere rather than "damage". The splash path and the knife already use it, and it reads clearly. So the bullet's direct-hit SendMessage switches to it, and the stale comment goes. AITerroist and AIZombie rename damage to ApplyDamage, and the hhp comment follows. The knife sends a float meleeDamage, and I am not sure SendMessage hands a float to an int parameter, so it casts to int to match the receivers. The existing hhp <= 0 guard still stops double death on repeated messages. A test should check that a bullet, rocket splash and knife each lower hhp on an AITerroist and an AIZombie. Other receivers still named damage need a look.